The server-info, dataset-update and customer/order/user-data query extensions each reach into several small, oddly named helper classes. They call the web service through one helper and unwrap the SOAP reply through another. They find nodes by XPath constants through a third and parse dates with a fourth. Every method reads a little differently, and the unclear names make the code hard to follow. I want these methods to share one consistent set of call, unwrap, lookup and parse helpers. Each public method must keep its signature, and callers must see the same results.

Today every extension here sends its request with WebServiceCaller.Call, passing a method name and ordered name/value tuples. ParseGetServerInfoResponse and GetServerInfoEx hand the reply to ServerInfoParser or ServerExInfoParser. GetServerInfoEx2 and the second half of ParseGetServerInfoResponse go through ResponseParser3.ParseSoapDocument. They then call XmlElementFinder.SelectFirstByPathIncludeFull with XPath constants from QlmMessages, and dates go through DateTextParser.TryParse. The dataset queries (GetCustomerEmails, GetCustomersInfo, GetCustomerInfo, GetOrder, GetUserData) call InstanceHolder117.ParseDataSetResponse and pass the response both as input and as a ref output. Neighbouring files use the same scattered helpers, sometimes under different names such as WebServiceCaller.rag and InstanceHolder117.mcm. It is unclear what names like InstanceHolder117 or ResponseParser3 stand for, and one operation has several spellings.

The fix is to route everything through one vocabulary. InvokeWebService replaces both Call and rag. ExtractResultElement replaces ParseSoapDocument and ExtractDetails. ParseServerInfoResponse and ParseServerInfoExResponse become the server-info parsers. ParseDataSetResponse keeps its name but moves off InstanceHolder117. Other files switch to these same names, and they are edited together so the old entry points can go. I could add thin aliases over the old classes instead, but that keeps two names for every operation, which is what makes this code hard to read.

For node lookup I'm replacing the XPath constants with FindResultElement and a plain element name such as "ProductVersion", "DBVersion", "DateLastProductUpdate" or "WebServiceVersion". The call site then shows which field it reads. One thing still needs a look: the old constants may have carried a full path, while a name lookup matches at whatever depth FindResultElement searches. If the reply has a same-named element in an unexpected place, the first match could differ. I should check that FindResultElement searches the same subtree the old XPaths did.

The riskier part is dates and ref versus out. DateTime.TryParse follows the current culture, and DateTextParser probably had its own rules, so a date that used to parse may now be skipped, or the other way round. When a node is missing or unparseable, the caller's ref date stays unchanged, and that must still hold. The comment beside it still names DateTextParser, so I should reword it to match. ParseDataSetResponse now takes an out parameter for the response. The returned string is therefore whatever the parser writes, even on failure. The old ref form could leave the original reply untouched, so I need to confirm the new parser always assigns something sensible. GetProductProperties in a neighbouring file moves the same way to ParseStringResponse with out parameters.

The behaviour that must stay fixed is visible in the code. ParseGetServerInfoResponse still sets productVersion and result to empty first. It still fills them from the second parse even when the version and date parse fails, and it returns only that first flag. GetServerInfoEx copies into its ref arguments only when parsing succeeds. GetServerInfoEx2 updates each ref argument only when its own node is present. GetOrderStatus still clears orderStatus and returns the raw reply. GetServerInfoEx5 still hands back the raw XML.

Tests should feed canned SOAP replies to the public methods. One should be a full GetServerInfoEx2 reply, and one should leave out some nodes, with the test asserting that untouched ref values keep their inputs. Another should use a malformed date and check that the caller's date is not changed. A reply whose version fields fail to parse but which carries ProductVersion and Result should show that ParseGetServerInfoResponse returns false and still fills those two fields. The dataset queries need a valid reply and an error reply, with the test pinning what string is returned and what dataSet holds in each case.